An enemy built for tests has no looping sound, but the pool's reset (ObjectPool.AddTheEnemyToPool) expects to find one. Each enemy should carry a looping sound that is held during a pause, while waiting for resurrection and on the game-over menu, as a real scene's enemy does.

The builder that makes an enemy adds its components and gives every public string field with "Ani" in its name a default when it is null. Then it wires the object and returns it. It never gives the enemy a child that plays a looping sound, and ObjectPool.AddTheEnemyToPool looks for one when it resets an enemy. The audio work elsewhere now gives every AudioSource a placeholder clip and makes the screen report what is heard, so the enemy needs its loop too.

I add a "LoopSound" child under the enemy's transform, built with the existing Node helper with an AudioSource and a SoundManager. I set the source's loop to true. SoundManager's m_RestrictedStates gets Pause, WaitingResurrection and GameOverMenu, so the loop goes quiet in those states. The child has to exist before WireAll runs so its fields get wired. I still need to check how the pool's reset finds the loop, by name or by component. A test should run an enemy through pause and game over and then a restart without error.